The proxy choice made in the Configure Proxy dialog needs a test proving it survives a restart. Once a user picks a connection type and confirms with OK, that choice should land in their per-user connection settings, and a configuration loaded afresh, as happens at the next start, should come back with it. Otherwise users silently lose their proxy settings.

The test class already drives the transfer manager's configuration pages through the Spring context, applying a radio-button choice the way the dialog's OK does, but nothing checks that a proxy choice is persisted and read back. I want a round trip on the model itself. I take the writable model from the context under "TMWritableConfigurationModel", set its ProxyConfig to a direct connection (empty host and credentials, ProxyConfig.DEFAULT_PORT, no authentication), and call ApplyChanges, which is what OK does. I then check the user's registry under Software\THRU\Client\Connections for ProxyMode "2". I take that value to be what a direct connection maps to, and it still needs a look against the writer. I prefer a fresh TMWritableConfigurationModel filled by the context's ConfigurationModelLoader to rereading the same instance. Reading back from the live model would only prove the setter works. Asserting ServiceConnectionType is DIRECT_CONNECTION on the new model shows the setting really came back from storage.

The test writes to the real current-user hive, so I capture the original ProxyConfig first and restore and apply it in a finally block, even if an assertion fails. The IConfigurationModelLoader interface lives in NORSALIO.Config, so that namespace has to be imported. No production code changes.